The MCS600 device class still uses the old names of the spectral channel and operation-behaviour enum members. These include SpectralMeasurementChannelType.Measure and Reference1, and SpectralOperationBehavior.Dark. Those enums now use a different naming scheme that other drivers and the referencing code have already moved to. Until the MCS600 device follows the same scheme, it stays out of step with them. Its per-channel frame properties and its dark-mapping setup should refer to the same sample and bypass channels, and the same dark behaviour, as the rest of the code.

Right now the MCS600 device looks up the frame for one property with SpectralMeasurementChannelType.Measure and for another with Reference1. In both getter and setter, a null frame gives an empty string or a dropped set. When building the device it calls unit.BehaviourMappingSetDontMeasure with SpectralOperationBehavior.Dark and the Measure channel, so the measuring channel is skipped in dark passes. Elsewhere the code now uses Sample, Bypass, Transmission and Unspecified for channels. For behaviours it uses DarkMeasurementBehaviour, SampleMeasurementBehaviour and the Maximum/Minimum reference variants.

The mapping I intend is Measure to Sample, Reference1 to Bypass, and Dark to DarkMeasurementBehaviour. That is the same pairing the simulated-device setup uses when it walks Sample, Bypass and Transmission. Sample is the measuring beam, and the existing comment about disabling the measuring channel in dark fits it. Bypass is the internal reference, and the referencing code treats it as "Internal". I am keeping the same get/set pattern and the null-frame handling unchanged; only the enum member changes.

I still need to check that every MCS600 channel is created with a SpectralType matching the new names. Otherwise GetFrame would quietly return null and the properties would go blank. A test should build an MCS600 device and check two things. First, writing and reading each property goes through the Sample and Bypass frames. Second, the dark behaviour mapping marks the Sample channel as don't-measure while Bypass is still measured.